In CompletionPipelineTrace.NormalizeLabel, the local copy of the input is named value2. That name says nothing about what the variable holds and makes the method harder to read. It should get a clear, descriptive name. This is part of a broader cleanup of misleading or meaningless local names, and the method's behavior must stay exactly as it is.

NormalizeLabel returns "unknown" when the input is null or whitespace. Otherwise it copies value! into value2 and builds a label of at most 40 characters. It lowercases each character with ToLowerInvariant and keeps only a–z, 0–9 and '-'. If nothing is kept, it returns "unknown". The copy exists only to carry the null-forgiving assertion. Its name, value2, is unclear and reads like a leftover, so I'm renaming it to text. I'm not restructuring the method or dropping the local, because the aim is readability with no behavioral risk.

The rename touches only the declaration, the StringBuilder capacity, the loop bound and the indexer. The 40-character cap and the character filter stay the same. Other files are getting similar renames in the same spirit, such as Parameters to parameters and IntegralTypes to NumericTypes, but nothing there depends on this method. Existing tests should still pass unchanged. Useful cases to cover are null or whitespace input returning "unknown", input with only symbols returning "unknown", and input longer than 40 characters being cut to 40.